The last parameter of PlayStrokes is named b2xPlay, which hints at double-speed playback. This method never reads that value, so the name misleads callers into thinking it changes how fast strokes replay. Rename the parameter to isAheadBy3, and keep the doc comment in step with it.

Right now PlayStrokes takes the page note, the ink overlay, a label, the IsPlayCompleted flag and a trailing bool called b2xPlay. Its summary says it draws all remaining points of the current stroke in one call, stops just after the pen-up, and does not read that bool. The name suggests a 2x speed mode that this method does not have, so a reader could think the flag does something here. I want the parameter called isAheadBy3, and the summary should name isAheadBy3 as the value that is not read. That way the comment still matches the signature.

This is a rename only. The body does not touch the value, so behaviour stays the same, and callers that pass it by position still compile. The rename could break a caller that uses the named argument b2xPlay, so I still need to search the project for that. Other player classes or an interface may have a matching PlayStrokes overload, and those are probably worth checking so the name stays consistent. No new test is needed beyond the existing one-stroke-per-call behaviour.